In the main MDI form, every method that fetches the active child window stores it in a local called regionalForm, even though its type is ChildFormClassLibrary.ChildForm. This happens in the print BeginPrint and PrintPage handlers and in the method that refreshes the "create MIDI file" toolbar buttons. The name suggests a kind of form that does not exist here and makes the code harder to read. The locals should be named after what they actually hold. Printing, print preview and toolbar behaviour must stay exactly as they are.

Three places in this form take ActiveMdiChild and put it in a local named regionalForm. The first is the BeginPrint logic that picks the character range. The second is the PrintPage handler that advances through that range. The third is UpdateButtonCreateSmfInStandardToolStrip. In every case the declared type is ChildFormClassLibrary.ChildForm. The word "regional" has nothing behind it: there is no region concept in this code, and I don't know why it was chosen. Someone reading the print path could easily think some other form type is involved. The fix is a plain rename to childForm, which matches the type and the idea of an MDI child.

I'm only renaming the local variables. I considered a wider cleanup, such as pulling the repeated "fetch ActiveMdiChild, throw UserException if null" block into a helper, since BeginPrint and PrintPage repeat it word for word. I'm leaving that out. It would change the shape of two event handlers and the exception flow around them, and that is more than the request covers. A pure rename keeps this change easy to review and sets up any later refactoring.

The behaviour must not change, so I'll check each use carefully. In BeginPrint, the null check still throws the same UserException with the same message. When the preview range or the printer's PrintRange is Selection, the start and end come from childForm.SelectionStart and SelectionEnd. Otherwise the start is 0 and the end is childForm.TextLength - 1. That keeps the documented edge case of an empty document, where the end is -1 and printing stops after the first page. In PrintPage, m_nPrintStart is still set from childForm.PrintPage(m_nPrintStart, m_nPrintEnd + 1, printPageEventArgs, true), and the same m_nPrintStart <= m_nPrintEnd comparison decides whether more pages follow. In the toolbar method, fEnabled is still childForm != null. Both buttons still get the same enabled state and the same tooltips, built from childForm.Caption plus the fixed Japanese suffix, with the fallback text when no child is open.

A rename like this can go wrong in two ways. One is missing an occurrence: a leftover regionalForm would simply fail to compile, so that risk is visible straight away. The other is the new name colliding with a field, property or another local named childForm in the same scope, which would change meaning silently. I'll check the class for any existing childForm member before renaming. The ternary in the toolbar method only reads Caption when fEnabled is true, so the null guard keeps working after the rename.

Nothing outside this file needs to change. The variables are method locals, so no callers, designer code or other libraries refer to them. I'll also search this file for any comments that mention regionalForm so they don't go stale. The comments in these methods talk about BeginPrint, PrintPage and inclusive and exclusive ends, not the variable name, so they can stay.

There is no new behaviour to test, so the goal is to confirm the old behaviour holds. A test or manual check should cover four things. A selection-range preview prints only the selected characters. A full-range print of an empty document produces a single page. A multi-page document keeps paginating until PrintPage returns a position past the inclusive end. The MIDI buttons are disabled with the generic tooltip when no child is open, and enabled with the caption-prefixed tooltip when one is active.